The shuffle helpers name their array parameter `texts`, even though they shuffle `QuestionData` entries and answer `Button`s, not text. That name misleads anyone reading or calling these methods. The parameters should be named for what they hold, with shuffle behaviour left as it is.

`GameController.ShuffleQuestions` takes a `QuestionData[]` named `texts` and does an in-place Fisher–Yates pass. For each index i it swaps in an element chosen by `Random.Range(i, texts.Length)`. Because the int overload excludes the maximum, the chosen index falls in [i, Length-1]. `PracticeTest.ShuffleAnswers` has the same loop over a `Button[]`, also named `texts`, with a terse `r` for the random index. The name probably came from copying one helper into the other. I'll rename the parameter to `questions` in one and `answerButtons` in the other, and `r` to `randomIndex` to match the existing comment. I'm keeping the methods separate rather than merging them into one generic helper. That would be a larger change than a naming fix needs.

The change is purely a rename. The loop bounds, the `Random.Range` arguments and the swap order stay exactly the same, and callers pass arrays by position, so no call sites change. A test only needs to confirm the result is still a permutation of the input, including for empty and single-element arrays.